On the room detail page, the clean, dirty and unlock actions change the room's state on screen before the server confirms it. If the server refuses the change or the request fails, the page keeps showing the new state even though the server still holds the old one. Staff then act on a state that is wrong. When the update fails, the room should show its previous state again, and the error message should still appear. This matters for all three actions, not only for cleaning.

Today each of these handlers assigns the new code to HabitacionActual.ESTADO before sending the POST. OnLimpiarClicked's summary says so: it maps S→O, D→L and C→R locally first. If the response is not successful, the handler reads the error, shows "No se pudo actualizar: …" and returns. If an exception is thrown, the catch shows "Ocurrió un error: …". Neither path touches ESTADO, so the optimistic value stays. The handler already holds the prior state in lEstadoH, so the information needed to undo the change is at hand.

I will keep the optimistic update, because the page reacts right away, and restore HabitacionActual.ESTADO to lEstadoH on both failure paths in all three handlers. The restore goes before DisplayAlert, so the room is correct while the alert is open. Moving the assignment to after success would change how the page feels. Reloading the room from the server would cost an extra request, and that request could fail too. I still need to check whether anything between a successful response and the end of the try could throw. If it can, the catch would put back a state the server already changed. I will also check the finally block for anything that depends on ESTADO. I will update the summary to mention the rollback.

The text shown for a room probably comes from EstadoTexto. The models only raise PropertyChanged for ESTADO, so reverting the state alone might not refresh the label. Both models need to raise it for EstadoTexto too. The test should make the server refuse each action: Ensuciar on a clean room, Limpiar on a dirty one and Desbloquear on a blocked one. It should wait for the error alert, then assert that the page still shows the original text, such as "Libre LIMPIO", "Ocupado SUCIO" or "Bloqueado".